Singleton managers are reached two ways across the codebase. Some calls spell out the generic base, like SingletonBehaviour<GameManager>.Instance. Others, like AdsManager.Instance and Prestige.StarsPrestige.Instance, use the type name directly. The bundle purchase panel mixes both, sometimes within a single method. That makes it noisy to read and hard to search for every use of a manager.

I want every manager access to use the short TypeName.Instance form, here and in the other scripts that use GameManager, MinionsManager, SoundManager, Map, DoubleCoinsProduction and RescinsManager. Game behaviour must not change at all.

The purchase panel reads and writes shared game state through the long generic form. Init shows ButtonOnScene when MinionsManager's LastUnlockedMinion is at least 5, or when GameManager's TotalGold or TotalStars is above zero. The two gun-parts helpers return 100000 when TotalGold is at most 100000, and otherwise twice TotalGold. The two success handlers play the GotGift sound and credit gems, coins, tickets and gun parts. The master bundle also adds tanks. Apart from the tickets, all of these go through SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<MinionsManager>.Instance or SingletonBehaviour<SoundManager>.Instance. In the same methods, AdsManager.Instance and Prestige.StarsPrestige.Instance are already called in the short form. The mix is the whole problem: nothing is broken, but the code is inconsistent and wordy.

My plan is a mechanical rewrite of each SingletonBehaviour<X>.Instance to X.Instance, with no change to any expression around it. Managers that derive from SingletonBehaviour<X> probably inherit a static Instance. If so, C# lets X.Instance name that same member, and the rewrite compiles to the same access. I still need to check each class used here (GameManager, MinionsManager, SoundManager) and the others touched elsewhere (Map, DoubleCoinsProduction, RescinsManager). Each must really expose Instance through its own name and must not shadow it with a different member. Another option would be to hold the managers in cached fields on the panel. I'm not doing that: a cached field could keep a stale reference across scene reloads, and it would also change when each lookup happens. The direct rename keeps every access lazy and in the same place.

The logic has to stay exactly as written. That covers the >= 5 and > 0 checks in Init, and the <= 100000 threshold and the times-two rule in both gun-parts helpers. It also covers the (int) cast when adding gun parts to TotalGold. The tank cap in the master bundle matters most. When TotalStars is below GetTanksListCount() minus 2, MasterBundle.Tanks is added. Otherwise TotalStars is raised by the gap up to the list count. That expression reads TotalStars twice, and both reads must stay on GameManager.Instance, in the same order.

The same rename has to happen in the other scripts that use these managers. Among them are the weapon box drop timer, the minion collection detail view and the Minion drag and production code. Doing only this file would leave the style still mixed. After the sweep, I'll search the project for any remaining "SingletonBehaviour<" uses outside the base class and its subclass declarations. Class declarations like ": SingletonBehaviour<GameManager>" must stay, because the inherited Instance probably depends on them.

Edge cases are few because nothing is computed differently. The only risk is a manager where the rename binds to a different member than before. That could happen if a subclass declares its own static Instance, a field or property with other lifetime rules. Such a bug would be silent, so I'll check that before finishing. Invoke calls that use string method names, such as "HideGamerPanelWithDelay", are not affected.

For verification, a clean compile is the first gate. Beyond that, a test or manual check should confirm the following. The bundle button appears under the same conditions as before. The gun-parts amount is 100000 at or below that much gold and double the gold above it. Crediting a bundle gives the same gems, coins, tickets and gold. The master bundle's tank addition never pushes TotalStars beyond the tank list count once the star count is within two of the end.